After running a sync from a list screen's own menu, the list is not rebuilt right away. It only refreshes later, when the form regains focus or is activated. Until then, tapping a row can fail to open it, because the data has been reloaded under new keys. The list should be current as soon as the sync screen closes.

Right now MnuSincronizzazione_Click only sets ToLoad = True before calling DoSincronizzazione. The real refill waits for fqrCode_GotFocus, which clears ToLoad and calls ListaFill. That handler is wired to Me.GotFocus, Me.Activated and aListMenu.GotFocus. When the sync returns, none of those may fire before the user taps a row. The list then still holds rows that point at keys the sync has replaced. Hooking aListMenu.GotFocus looks like an attempt to catch that return, but it still depends on focus events.

Calling ListaFill directly after DoSincronizzazione avoids relying on focus order. Once the refill happens right after the sync, the aListMenu.GotFocus hook is no longer needed for this case, and I drop it. The ToLoad path on Me.GotFocus and Me.Activated stays for the other places that set the flag. The same pattern exists in fMovimentiRicambi, fMessaggi and fMovimenti, so they get the same change. The MoneyGateTests case should perform the sync click and then tap a row with no activation step in between. That pins down that the rebuild happens as soon as the sync screen closes.